The social login callbacks in Pritavel.SocialUtility build their fixed "Authenticate fail" message by passing it through string.Format, even though nothing is formatted. This is needless noise and a small runtime cost. The message should be passed directly, with identical text delivered to callers.

In the authentication handlers, the failure branch calls the callback with string.Format("Authenticate fail"). One case takes two arguments, with null as the second; the others take only the message and sit behind a callback != null check. The format string has no placeholders and there are no arguments, so the call just returns the same text after a pointless parse. It also invites trouble later: if someone adds a brace to the message, string.Format would throw instead of passing it through. The fix is to pass the literal directly. I'm not adding a shared constant, because the aim is only to drop the redundant call, and the text must stay exactly the same for any caller that compares it.

Each call site keeps its own arguments and its null guard. The same redundant pattern is being cleaned up elsewhere, for example a DebugLog message about stopping the map load, so this file should be handled consistently. A test should check that a failed authentication still invokes the callback with exactly "Authenticate fail", and with null as the second argument where the callback takes two.